The period line in the report page header carries the Dutch id "Datum", while the text it holds is English ("Period … till …"). Report templates and consumers expect a header id that matches its content. Please make the id consistent so the period header can be found under a clear name.

Right now the page header gets two entries: "Name" with the report title, and "Datum" with a string that starts "Period ", then data.From and then data.To minus one day. The comment above it says that minus one day is deliberate, because To is exclusive. The value is English but the id is Dutch, and that mismatch is the whole problem. I'm renaming the id to "Period" so it matches the text. I'm leaving the value and the exclusive-end subtraction alone, since the comment says that behaviour is intended.

The risk is that something reads the header by id. That could be an XSL template, a report layout, or code that looks up "Datum". Those probably need updating to "Period" too, and I still need to search the project for them. A test should check that the page header has an entry with id "Period", that the value still ends one day before To, and that no "Datum" entry remains.